Three things go wrong on the board. Tapping a token and then tapping the token it should move onto does nothing, because the first selection is lost after the release, so tap players cannot make moves. A level whose Layout names no existing file or resource fails to start instead of falling back to spawned tokens. And at level end, the bonus flare on each bonus token should visibly grow before it shrinks back. All three should work, with tests guarding them.

When a token is released and NeedsCursor is false, the code snaps the visible selection back onto the marker by calling SelectedCoordinate(coordinate) on the already-selected coordinate. That call toggles the selection, so the token ends up deselected and a second tap has nothing to move from. What I want is only to move the cursor, so I set Cursor.Coordinate to the coordinate and leave the selection in place. For the layout, when Level.Layout is not a file on disk the code loads a TextAsset from Resources and reads layoutAsset.text directly. A missing resource gives null there and the read throws. Guarding the null leaves filedata empty, which lets the existing empty-data path log the error and carry on.

Randomize shuffles the tokens and reassigns the loop variable, but never writes the result back into Tokens, so the dictionary keeps the old token under each key while the objects are placed as if swapped. A level that starts on randomly spawned tokens probably goes through this path, so TokenAt could answer with a token that is not the one sitting at that key. Writing Tokens[key] = token keeps the keys fixed and has each key take the shuffled token that moves onto it. The bonus flare's grow and shrink timing probably still needs a look, so that the grow finishes before the shrink starts.

Tests should pin the behaviour from the player's side. Tapping move[0] then move[1] of the first legal move should produce exactly one TokenAddEvent. Giving Levels[1] a Layout of "Missing", going to it and waiting should leave the board Ready, with a token at every active tile. For the flare, set up the last move with a bonus number on the 4:4 token, watch its scale each frame, and check that it exceeds 2 at some point.